In ColinMitePose's per-frame latch handling, the latch state lives in a one-letter local, `b`. Next to `frozen`, `runSpeed` and `animator`, it doesn't say what it means, so the freeze/restore logic is harder to read and review than it should be. Give it a descriptive name and leave behavior exactly as it is.

Each frame, the update keeps retrying Recolor until it succeeds. It then reads body.HasBuff(ColinContent.Latched) into `b` and returns early if that equals `frozen`. After that it lazily finds the Animator under the model transform. If latched, it stores animator.speed in runSpeed and sets the speed to 0. Otherwise it restores runSpeed. Finally it sets frozen to the new state. The nearby comment already talks about "the latch state flips", but the variable doesn't say that. I'll rename it to `latched` in all four places it appears: the assignment, the early-return comparison, the freeze branch and the final frozen update.

This is a pure rename. The order of operations stays the same, and so do the returns when the animator can't be found yet. The guard that captures runSpeed only once per latch also stays. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. Any existing behavior checks, such as the animator freezing on latch and resuming on release, should still pass as they do now.